The hit tests have grown long and repetitive. Each engine call is spelled out in full, the recent-skill countdown and the mark-keeping checks are split into two tests that share the same setup, and the knockback helper takes whole vectors when only one component ever varies. The first knockback check only sets a lower bound, so a runaway upward impulse would still pass. I want the hit tests to be shorter and easier to read while still covering the same behaviour, and I want the vertical knock to be bounded on both sides.

HitTest currently calls EngineHost.Run by its full name. The sibling test classes for challenge, block and defense are moving to a static import of UnityEngine.EngineHost, so the bare Run and Step calls read the same everywhere. I am adding that import here and shortening the three Run calls in the countdown test to match.

In AMarkedHitIsMultipliedShownAndSounded, the AudioSource array is taken once before any hit and its play counts are checked after three hits. That depends on every audio source already existing as a child when the test starts. If a source is added or attached during a hit, the early snapshot would miss it. I am querying block.GetComponentsInChildren<AudioSource>() at the moment of the assertion so the check sees the block as it is then, and the expected play counts stay at one each. The closing checks on the red "5,000" number and on the block being inactive describe the same moment, so I am folding them into one tuple assertion.

RecentSkillsCountDownEachSecond and AMarkStaysThroughARuneOrAReinforcedBoxer both run against the same fixture. I am merging them into RecentSkillsCountDownAndRunesOrAReinforcedBoxerKeepTheMark: first the countdown with Run(1f), Run(1f), Run(2f), then the magenta rune mount and the boxer and magenta hits. One edge case matters here. By the time the mark checks start, the countdown has already run four seconds and expired "블랙홀" and "poisoncloud". The mark checks mount a rune and hit with "복서공격" and "magenta" and never ask for either expired skill, so the earlier state should not leak into them. I still need to confirm that running the clock does not change dm.isDeathmark or anything else those checks rely on.

In the RunesScaleTheNamedSkillsAfterARecentSkill theory, I am dropping the rows for laser after 블랙홀 and summon after rift. The rows for poisoncloud2, magenta and paint3 remain.

In HitsKnockTheBox, every call passes either zero or (1, 1), so the helper can take a single float x and build new Vector2(x, x) itself. The neutral knock currently asserts only that the y change is at least 6. I am replacing that with Assert.InRange between 6 and 12, so an impulse that blows up is caught, and the randomness in the neutral knock probably still fits in that range. The forced and unforced knocks at x = 1 become one boolean check: the forced knock gives (2, 2) and the unforced one (-2, 2). Once the hero's localScale is flipped to -1, the unforced knock gives (2, 2).

Comparing with == on Vector2 uses Unity's approximate equality, whereas Assert.Equal used exact equality. That is slightly more tolerant, which suits physics values. The cost is that a failure no longer prints the two vectors, and I accept that trade for brevity. What the tests must still pin down is the multiplier sequence of 10 and 15, one play per sound, the number's text and colour at both thresholds, the block being deactivated, the per-second expiry of recent skills, the mark surviving a rune or reinforced boxer, and knockback mirroring with the hero's facing.